The scene dump lists every active root object that carries game scripts. That includes fixed scaffolding that is always there, such as the UI root, BGM controller, main camera, UFE bridge, callbacks and menu manager. These entries bury the objects we actually care about. Leave those known scene parts out of the listing so the output stays focused.

Right now the loop over root objects skips a root only when it is inactive or when none of its active descendants carry a component from the game assembly. Every other root gets its name and script list printed, and then its whole tree is walked. The persistent scene infrastructure (UI, BGMController, Main Camera, UFEBridge, Callbacks, MenuManager) always has game scripts, so it is printed on every run. That is noise.

I'll keep a small static array of those root names and skip a root when its name is in it, folded into the existing continue check. Matching on name is simpler than matching on script types, because some of these roots probably share script types with objects I do want to see. Matching is exact and case-sensitive, so a renamed or cloned object such as "Main Camera(Clone)" would still appear. That is acceptable for now. The check runs after the scripts are collected, so excluded roots still cost the tree scan. A test should confirm those six names no longer appear as root lines and that other roots print as before.